Shop message handling still refers to the old, scattered message-ID enum and a separate UI event enum, while the rest of the client is being moved onto one shared table of message codes and one shared set of UI event constants. While both schemes exist, shop replies can be registered under codes nobody else uses, and the shop-4 refresh can fire an event that listeners no longer subscribe to. Shop list, purchase, duplicate resets, energy, RMB items, month/life card rewards and client-side pay must keep reaching their handlers unchanged.

Today ShoppingMsg returns seven MsgRegistInfo entries keyed on MessageID values such as CS_SHOP_SHOPID, SC_RESURGENCE, sc_pay_buy and cs_pay_award. ShopList updates the matching shop data and, only when shopId is 4, dispatches UI_EVENT_ID.UPDATE_SHOP_DATA_RMB_ITEM. The old names mix casing and prefixes, and some handlers for server replies sit under CS_ names. Rank, remote storage, VIP money tree and scene logic are all moving to MsgCode and UIDefine, so this file has to follow or it will register against a table that is going away.

I'll map each entry to its MsgCode counterpart: SC_SHOP_LIST, SC_SHOP_BUY, SC_DUPLICATE_PAY_COUNT, SC_ROLE_BUY_ENERGY, SC_PAY_BUY_SHOP, SC_GetMonth_Lif_AWARD and SC_PAY_CLIENT_BUY_SHOP. Because many names change, I can't go by name alone. Each new constant has to carry the same numeric value as the old one, or a handler will quietly stop firing. I still need to check these values against the old enum. The shop-4 dispatch moves to UIDefine.Event_OpenArmyShop. The name doesn't obviously describe an RMB refresh, so I need to confirm that whatever listened for UPDATE_SHOP_DATA_RMB_ITEM now subscribes to this constant. Keeping the old enums as aliases would avoid that work, but it would keep the split alive.

The handler bodies and the shopId == 4 condition stay as they are. A test should feed one packet per old numeric code and check that the same handler runs. It should also check that a shop-4 list reply raises the event exactly once and that replies for other shop IDs raise nothing.